The nesting panel cannot be opened today. There is no way to create it from a tool window, and nothing puts its settings or area controls on screen. Users need a working panel with the nesting settings (margin, border, algorithm, origin, part order, rotations, custom angles) and part options. Where the caller allows several platform areas, it should also show the area list, the area tools and the fields for the selected area. Two smaller faults need fixing as well. Selecting an area does not show its stored colour in the colour picker properly. Finishing a nest renames the active workspace with the result message, when it should only log that message.

The panel already has most of its behaviour. It has fields for the margin and border sliders, the algorithm, origin and part-order selectors, the rotation and custom-angle inputs, the part-option checkboxes, the area list and its edit fields, and the area buttons. OnInitializeLayout hooks up change handlers such as OnBorderChanged. Refresh code fills the selected-area fields from the first entry of areaList. A nested helper carries results back to the UI thread through ApplyPendingName. What is missing is a constructor and a BuildLayout override, so none of those fields is ever created or arranged, and the panel cannot be instantiated.

I will add a constructor that takes the owning IToolItem and a boolean for multiple areas. It passes the title from ResourceText315 and SixRegionLayout to the base class. It then sets up rotationAngles, defaults areaColor to red and calls InitializeUI. It subscribes to ChangedMessage2 and ModelUnloadedMessage on the MessageBus under the panel's instance id, then refreshes the area list and the view. The flag matters because some callers only want one area, built from the machine and the border width. In that case showing the area list and its tools would be confusing, so the flag is stored in useMultipleAreas and decides whether the Areas node is built at all.

BuildLayout creates every control through AppStartup.Controls. The settings frame holds, in order, margin, border, algorithm, origin, part order, rotation count, the custom-angles checkbox and the angles text. Margin and border are sliders from 0 to 100 mm, starting at 2. Rotation count runs from 1 to 360 and starts at 4. The custom angles default to "0,90,180,270". The options frame holds overlap base plates, part in part, and nest around holes. The area section holds the list, a row of four equal-width buttons (Add area, Draw rectangle, Draw polygon, Delete), and a group for the selected area with name, colour, enabled flag and an Apply button. I thought about building the area controls only when multiple areas are on. I decided against it, because the existing refresh code uses areaList, areaNameInput and selectedAreaLabel without any check. Creating them always and just leaving their page out of the document view keeps those code paths free of null checks.

Two existing lines also need correcting. When the selection refreshes, the colour picker is given the area's Color string through SetColorText. I will parse that string with DrawingHelpers.ParseColor and pass the result to SetColor, so the picker holds an actual colour value. In ApplyPendingName, the text in pendingName is a result message. Passing it to SetName overwrites the workspace name, so I will send it to WriteLog on the active workspace instead. That method still clears the nest areas and calls FinishNesting as before.

There are a few edge cases. Refresh reads index 0 of the area list only in the branch already guarded by the existing check, and I am leaving that alone. An area colour string that ParseColor cannot handle needs a look to see what it returns. When the flag is false, the area controls exist but are never added to the document view, so their handlers must not assume the controls are visible.

Tests should confirm four things. With the flag false, the document view has Settings and Options nodes and no Areas node; with it true, it has all three. The colour picker shows the parsed colour of the first area. After a nesting run, the workspace keeps its name and the message is logged. The default slider values also match the ones listed above.